A few local variables in the product form have vague or misleading names, which makes the stock and import-validation code harder to read than it should be. In the stock tooltip builder a loop variable is called `s1`. In the per-warehouse stock loop, `num` holds the stock for one warehouse. The two row-validate handlers call their grid `dataGridView1` and cast a sender that is already a `DataGridView`. Please give these names that say what they hold and drop the redundant cast, without changing any behaviour. The aim is to make later maintenance of this stock logic less error-prone.

The tooltip method walks `item.StockDetail` and keeps entries whose `ItemId` and `WareHouseId` match. For each one it parses `SpecProps` and appends the prop values and the `EndNum` with the unit. The loop variable is `s1`, which says nothing. It is a `Stock` record, so `stock` is the obvious name, and nothing else in that scope is named `stock` that it could clash with.

In the grid-filling loop, each pass over `AppCache.WareHouseList` resets a `double num`. It is then set from `GetStockByWH` for plain products, or summed from the SKU and spec-prop values. It goes into `stockSum` and finally becomes the value of cell `8 + j`. So `num` is the stock of the current product in warehouse `j`, and `stockSum` is the total across warehouses. Calling it `warehouseStock` makes that split clear next to `stockSum`. I need to rename every use across all four branches: SKU mode with and without `SkuItems`, and non-SKU mode with `SpecProps` null or not. I also need the final cell assignment. If I miss one, the build fails rather than the behaviour changing, so the compiler catches any slip. I should check the enclosing method has no other local named `warehouseStock` in an outer scope, because C# rejects shadowing there. The loops already use `stocks`, `stockSum` and `skuValue`, so I have to pick a name that differs from all of them.

Both `dialog_OnRowValidate` and `dialogPDJ_OnRowValidate` take `DataGridView sender` and then do `(DataGridView)sender` into `dataGridView1`. The cast is a no-op because the parameter is already that type, and `dataGridView1` reads like a designer field. Calling it `grid` and assigning `sender` directly keeps the same object and the same `Columns[i].Tag` lookups.

I could drop the local entirely and use `sender.Columns` directly. A short local named `grid` reads better inside the switch, though, and keeps the edit small. I am also leaving the loop-index names `i`, `j` and `jj` as they are. They are conventional, and renaming them would widen the change for little gain. I also deliberately avoid touching the logic itself, such as the tooltip building or the `ReadOnly` toggling. The request is a pure readability cleanup, and mixing in behavioural edits would make review harder.

There are no edge cases in the usual sense, because no expression changes apart from the removed redundant cast. The condition checks, `GetStockByWH` arguments, tooltip format strings and cell indices all stay identical. The one thing to confirm is that these are all method-local names. `s1`, `num` and the `dataGridView1` local are declared inside the methods, so no other file or member depends on them. That also needs a quick check for any same-named form field the local may currently shadow; renaming the local would not change which object the code uses.

For verification, the existing behaviour is what a test should pin down. Loading products in SKU and non-SKU mode should still put the same per-warehouse values into columns `8 + j` and the same tooltip text. The import dialogs should still reject rows with empty Code or Barcode entries. A clean build plus a manual pass over both import dialogs and the product grid should be enough for a rename of this size.